On the purchase invoice screen (frmPurcMst), picking an item from the item column's dropdown does not bring in that item's purchase rate and GST from the item master, so the user has to type the rate, and the line carries no tax. The purchase invoice test hides this by typing the rates itself on untaxed items. Picking an item should fill the line's rate and its S-GST and C-GST the way a lookup does, and the bill, journal and supplier balance should then carry the taxed total. The test should prove this through the screen.

The current test, PurchaseInvoice_SavedThroughScreen_WritesBillAndJournal, creates two items with a PurchRate of 45 and 18 but no GstId. It then types every value of each grid line: the item, a quantity of 10 or 5, and a rate of 50 or 20. So it checks 500 + 100 = 600 against PurcMst.NetAmt, the PurcDet rows, the journal line and the supplier's balance. Because it types the rate, it never checks that picking an item fills the line. That fill is the step that misbehaves.

In the purchase grid's handler, cboGridItemUpdate runs for the item or item-code column only when ColItemCode is visible and either the current cell is read-only or the column does not open its list. A value picked from the list of an OpenList column, in a cell that is not read-only, meets neither condition, so the line is never refreshed from the item master. The same check reads grdPurc.Columns[e.ColumnIndex]. The handler appears to keep its own columnindex, so the check should use that, and I still need to look at why the two can differ. I don't want to loosen the condition itself, because other screens probably depend on the read-only convention for a line that a lookup filled. Instead, in OnCellValidated, where the grid already writes the edited value for Mono, I'll mark a ZalverioComboCell of an OpenList column as filled by the list. While the grid reports the validation, that cell's ReadOnly will read true. The flag is cleared in a finally block, so an exception cannot leave the cell looking read-only, and the cell's real ReadOnly setting is left untouched.

The tax also depends on GST data. The code that copies GstMst from the common database into the company database inserts only the id, the name and the three rates, and a comment there says FDate and TDate exist only in the common database. If the rate is chosen by the bill date, a company copy without those dates probably finds no valid rate. So the copy in both places should carry FDate and TDate as well, and that comment goes away.

The test then stops typing rates. Both items get the GstId of the GST master's GST5 row, inserted through one parameterised statement that selects the GstId from GstMst by name, with the rate passed as the third parameter. Each line types only the item and the quantity, then moves to ColRateApp as before, and finally tabs back to colItemId. The expected figures are 10 × 45 = 450 and 5 × 18 = 90. GST5 splits into 2.5 % S-GST and 2.5 % C-GST, giving 11.25 + 11.25 on the first line and 2.25 + 2.25 on the second. The tax totals 27 and the net amount is 567.

The bill date is 15/06/2024, well inside a rate that is valid from 2017. The test must still show exactly two PurcDet rows, so the tab into the next line does not save a blank third row. The reading of PurcDet gains SGstAmt and CGstAmt, and it is simplest to map each row's ItemArray: the first field becomes an int and the others become doubles.

The test should pin down several things: txtNetAmt shows 567.00 before saving, and PurcMst keeps its entry, code, book, bill number, date and a NetAmt of 567. Each PurcDet row should hold the rate taken from the master along with its amount and both GST amounts. The journal should be book Dr / supplier Cr 567, and the supplier's balance should be -567. The Delete-button cleanup stays as it is.